When a fish turns away from a wall, it comes out of the turn at the wrong angle. Its tilt and heading get distorted instead of kept. The turn should remove only the fish's roll, so it keeps its tilt and swims back roughly the way it came.

After the turn sets `localEulerAngles`, `fishesMoveF` reads `myT.rotation` and zeroes the quaternion's `z` component, then writes it back. That `z` is not an angle, so the result is an unnormalised quaternion. Once it is normalised on assignment, the rotation that comes out is a different one, and the tilt and heading change along with the roll. The comment beside that code even admits the quaternion is left unnormalised. It suggests deleting the block, since the local Euler write already clears roll. But that write only clears roll relative to the parent, so a rotated parent could probably still leave roll in world space. I would rather zero `z` on `myT.eulerAngles` and write that back. This clears world roll and keeps the pitch and yaw angles as Unity decomposes them. Near a pitch of ±90 that decomposition gets ambiguous, but fish should not reach that during a wall turn.

The test makes fish1 touch `wallL` and sends `rdmFun` until `rdm` is 1. It then steps ten times and checks that the fish's forward vector is 1 to 45 degrees off `Vector3.back`. That means the fish faces back but is not flattened.